Filtering the contacts list goes wrong when the value picked from a column's filter menu contains "#1". For example, choosing the contact "Unit #1 Lettings" and then switching to the card view should show only that contact. Instead the filter no longer matches it. The same happens back in the grid with names like "Unit #10 Lettings". Contact names can legitimately contain such text. Whatever value is chosen in the grid filter, both the grid reload and the card view reload should match exactly the chosen value.

The contact form turns the grid's filter into SQL in two places. When the grid reloads, the view's `RowFilter` is appended to `strWhere` after `*` is turned into `%`. When the card view reloads, `v.RowFilter` is appended to a fixed query and handed to `EntityDataLoadContactsAll`. In both paths the whole text, quoted values included, becomes part of the SQL. That SQL then goes through `strSQL.Replace("#1", PTMCSession.SessionInstance.Portfolio.PortfolioID)` before `TableDataLoadFreeSQL` runs it, always with `null` as the parameter argument.

That ordering is the cause. The `#1` placeholder replacement cannot tell the query's own placeholder from a `#1` inside a quoted literal. A filter of `[ContactName] = 'Unit #1 Lettings'` ends up comparing against the portfolio id spliced into the name. `'Unit #10 Lettings'` is mangled the same way, because its first two characters after `Unit ` are `#1`. One option is to do the `#1` replacement before appending the filter. However, the two code paths build their SQL differently, and the card path gets an already assembled string. A cleaner route is to keep user values out of the SQL text altogether.

So I want one helper that takes the filter string and an `ArrayList`. It finds each single-quoted literal, allowing doubled quotes inside it, and swaps the literal for `@PARAM_n`. It adds the unescaped value, with `''` turned back into `'`, to the list. Because n is the list count just after adding, numbering starts at 1 and follows the order of the literals. Column names in brackets and operators stay in the text. The list then goes to `TableDataLoadFreeSQL` in place of `null`. That method takes the list as its third argument, but I still need to check how it binds the values: whether it expects exactly these `@PARAM_1`, `@PARAM_2` names and this order. `EntityDataLoadContactsAll` gets an optional `parameters` argument defaulting to `null`, so any other callers keep today's behaviour.

Some edge cases. An escaped quote in a name such as `O''Brien` must be matched as one literal and arrive as `O'Brien`. Several literals in one filter, for example from combined column conditions, each need their own number. In the grid path the wildcard replacement still runs on the whole filter before the literals are pulled out, so a `*` inside a value still becomes `%` as it does now. A filter with no quoted values leaves the list empty and the text unchanged. The `#1` replacement still has to work on the query's own placeholder, and it will, because that placeholder sits outside the filter.

The test should add two contacts, "Unit #1 Lettings" and "Unit #10 Lettings". It then sets the grid view's `RowFilter` through reflection and presses `simpleButtonCancel` to go to the card view. It should assert no messages and that exactly "Unit #1 Lettings" is shown. Next it presses `simpleButton1` to return to the grid, sets a filter on "Unit #10 Lettings", and asserts that exactly that name is listed. This covers both load paths and a value that only partly overlaps the placeholder.